The helper the arena, achievement and guild tests use to add rows from JSON fixtures and put things back afterwards is defined privately in the achievement tests and only reads from the t2 data folder. Each test that changes player data also has to copy the object aside and register a hand-written undo, sometimes only for one or two fields like apt or gsn. I want one shared helper that any test can use, names the fixture by its path under the test data folder, and can restore a whole player-data object in one step, so new tests don't repeat this bookkeeping.

Today T2Rows sits at the bottom of the achievement tests file. It loads a named JSON file from data/t2 into a dictionary through IJsonClassMap, tracks which keys a map had before so new ones are removed on dispose, and accepts arbitrary Undo actions. The arena test snapshots myArenaRecord with a fresh ArenaRecord and CopyFrom. The achievement test snapshots myAchieve plus myUser.apt. The guild helper JoinGuild snapshots myGuild plus myUser.gsn. Each is the same pattern written out by hand, and the user-side restores only cover the fields the author thought of.

I'll move the helper into the shared fixture file as TestRows, next to GameFixture, so every test class can reach it. Text and Load will take a path relative to the data folder, so callers write "t2/InfoArena" and the same helper can later serve other folders. Rather than keep asking for a sibling object and a CopyFrom per type, I'll add a Keep(object) that captures the object's state when it is called and writes it back on dispose. That probably means copying fields by reflection, which is why the fixture file needs more usings. That way it works for ArenaRecord, Data.Achieve, Guild and the user object alike without each needing a matching copy method. Undo stays for things that are not objects, such as the static GuildUtil.battleApplyInfo in the guild battle test.

The catch is timing. Keep has to take its snapshot immediately, not at dispose. In JoinGuild it must run before the parsed guild is copied in and gsn is set, and the chained calls there already put it first. Keeping the whole user object instead of just apt or gsn restores more than before. That should be harmless, but any test that relied on a user change surviving the using block would now see it undone, so that still needs a look.

All callers need their fixture names prefixed with "t2/", including TestRows.Text calls. The now-unused usings in the achievement tests go too. A test of the helper should check that a kept object's fields match their earlier values after dispose, and that keys added during the block, including ones the code under test added, are gone again.